Two theory tests in the BelmeRa UI test class, CreationRunsTheStepsInOrder and CancelYesStopsTheCreation, each begin by copying the same navigation. It opens the chosen kind's wizard, validates the default device, continues on the extra screen that only kind 2 shows, validates the drive, and then takes the resulting view model as the creation run. That duplication means any change to the wizard flow has to be made in two places. I'd like this setup to live in one place so the tests stay consistent and easier to extend.

Both tests currently start by calling OpenKind(kind). They then run ValidateDeviceCommand on Ui.SubVM. When kind is 2 they also run ContinueCommand, and after that ValidateDriveCommand. Ui.SubVM is then captured as the run. From there the first test checks the step states, starting Running and then None three times. The second queues a No answer and runs CancelCreationCommand. The setup in the two tests is identical, and the kind-2 branch is the part most likely to drift if the wizard for that kind gains or loses a screen.

I'll pull the sequence into a private static helper next to OpenKind. It takes the kind, performs the same commands in the same order, and returns Ui.SubVM as an object, which is what the tests already treat it as. I'd rather not fold the device and drive validation into OpenKind itself. Other tests probably use OpenKind to inspect the device-selection view model before anything is validated, so adding the extra commands there would break them. A separate helper leaves OpenKind's meaning unchanged.

The behaviour must stay exactly the same. That means the same commands in the same order, including the ContinueCommand that only kind 2 needs, and returning the view model only after ValidateDriveCommand, not before. The existing theories over the kinds already pin this down. If both still pass for every InlineData value, the refactor is faithful. No new test is needed, and nothing outside this file needs to change.